Evolution keeps producing creatures with too little variety, and some operations break genomes. Every new neuron comes out the same type. New limb-to-brain links get huge negative weights. Some random choices never pick their last option. Several loops skip the last limb or link. Cleanup only covers top-level limbs. Removing a limb leaves its children pointing at a parent that is gone. Limb crossover fails when the donor body has a single part. Thinning siblings that sit in the same place can leave extras behind. I want each operation to behave as intended so evolved bodies and brains are valid and varied.

Looking at the genome evolver, several small faults add up to creatures that barely evolve. When a random neuron is pulled, its type is chosen, possibly overridden to 13, and then unconditionally overwritten with 14. Every neuron ends up the same type, and the inputs count read from neurontypes is always the one for type 14. That override has to go so the chosen type survives. A test should generate a handful of genomes and confirm more than three distinct neuron types turn up.

The limb-link weight is computed as (Random.value - 15) * 30, which always lands far below zero. It is clearly meant to be centred, so I will use 0.5 and get weights between -15 and 15. There is also a second problem. The code assumes NewRandomLinkLimb always appends a link and writes to the last entry of limb.links, but if no link is added it either clobbers an older link or indexes an empty list. I will record the count before the call and only set the weight if the count grew. A test should check that every limb link across generated genomes has a weight in [-15, 15].

Several bounds are one short. Two loops run to length - 1 with a strict less-than: one over getLimbsAll in the per-limb mutation, and one copying rlimb2.links during crossover. Both silently skip the last element. UnityEngine.Random.Range with ints excludes its upper bound, so Range(0, inputscount - 1) never picks the last input, and Range(0, 1) for gemit is always 0. I will drop the -1 in the loops and widen those ranges by one. The link-cleanup pass resets inputsocc with a foreach over genome.limbs, but it already has the full limbs list, so nested limbs keep stale occupancy. Iterating limbs fixes that. A test can run linksCleanup on generated genomes and assert the total link count from getLinksAll stays the same.

removeLimb splices the removed limb's children into the parent's list, but each child's Parent still points at the removed limb. Anything that walks upward later would hit a detached node, so I will reassign Parent for each child. The test builds root, middle and end, removes middle, and expects end to be root's only child with root as its parent.

limbCrossover picks spot2 from Range(1, limbs2.length), so the donor's root is skipped. When the donor has only its root, that call returns 1 and indexing limbs2[1] runs past the end. I will return early when limbs2 has fewer than two entries, which leaves the recipient unchanged. Its test crosses two one-limb bodies and expects the root to still have no children. In checkLimbsSiblings, after removing the later of the two overlapping siblings, when the removed index is i the element now at i is a different sibling, yet the inner loop carries on with j. Resetting j to -1 restarts the comparison for that new element. The existing branch that handles a single remaining limb stays as it is. Three identical thin siblings under the root should be reduced to one.

The fitness, pool and storage fixes elsewhere are separate. I will keep this file's work to the evolver faults above and let the tests pin each one down.